When a picture is applied as the slide background from the background dialog, it appears at the wrong size. The image layer already stretches the picture to cover the background, and the dialog's scale is applied on top of that. The rendered background should match what the user set in the dialog, down to the far corner.

Right now the dialog copies manager.ObjectScale straight into ImageLayer.Scale. The comment I'm about to add states my understanding: before applying its own Scale, the layer fits the picture to cover the background. The dialog's ObjectScale seems to be relative to the picture's natural pixel size, so the cover factor gets applied twice. To cancel it, I divide ObjectScale by the cover factor, Math.Max(manager.Width / picture.Width, manager.Height / picture.Height), using the larger ratio because cover fills both dimensions. I could change how the layer scales instead, but other callers probably rely on the cover behaviour, so I keep the fix in this dialog. I need to check that these widths are floating-point, since integer division would truncate the ratio. A zero-sized picture would also break the division.

The existing UI test asserts Scale equals 0.75f, and that ties it to the internal scale convention. I'll switch it to render the background and check that the pixel at (890, 190) of the 900×200 background is red, confirming the picture reaches the bottom-right corner as intended.